Several presentation-layer source files carry `using` directives for namespaces they no longer reference. These directives add compiler and IDE noise and make real dependencies harder to read. They should be cleaned out across the affected files, and behavior must stay the same.

In this MainPage file, three directives look unused: `CalvoVia.AllPowerData`, `CalvoVia.Helpers`, and the alias `DimDragEventArgs` for `CalvoVia.Server.DimDragEventArgs`. `CalvoVia.Server` stays imported directly, so if anything still names `DimDragEventArgs`, it probably still resolves through that namespace. I still need to check that no other imported namespace also defines a type by that name, because then the alias would have been settling an ambiguity. The same cleanup runs through other presentation files. The directives dropped there include `CalvoVia.StarCollections`, `CalvoVia.Extensions`, `CalvoVia.Enums`, `CalvoVia.Structures`, `CalvoVia.Services` and `CalvoVia.Charting`.

I'm removing these by hand rather than running a blanket "remove and sort usings". A blanket pass would reorder the remaining directives and the many aliases, and that would bloat the change. The real risk is extension methods. A namespace like `CalvoVia.Extensions` or `CalvoVia.Helpers` can look unused while an extension method from it is still being called. So the check that matters is a full build with no new errors, and the existing tests staying green. This change adds no behavior, so no new test is needed.